A graphics quality level chosen in the settings menu is saved, but on the next launch the engine stays on its own default level. The saved quality level should take effect when the game starts, just as resolution, shadow distance and SSAO already come back.

In GraphicSettings the quality setter only applies the level when the value differs from graphicsQuality. ApplyAllSettings applies resolution, quality settings and scene settings, but never the quality level. So a value read from the file sits in the field and never reaches the engine. I could make the setter always apply, but that would re-apply on every assignment. It is cleaner to have ApplyAllSettings apply the loaded level. I will call it before ApplyQualitySettings, because switching the engine level probably overwrites individual values like shadow distance, and those should win. I also need to update the setter's comment.

In MenuTests, Restart only clears the cached instances, so the engine keeps whatever level the test set. A check after Restart would pass by accident. Restart should first put the engine on the last entry of QualitySettings.names, standing in for a fresh launch's default. Then the restart test can assert that GetQualityLevel is 0 alongside the other restored values. That assertion probably depends on the load path actually running ApplyAllSettings when Instance is recreated, which is worth a look.